The reservation screens in HotelMaster keep their shared LINQ to SQL data context in a field named `cre`. The name says nothing about what the field holds. It appears next to other terse names in queries, inserts and the concurrency-retry submits across several partial-class files, so the data-access code is hard to follow and easy to misread. The field should have a descriptive name that reads as "the data context" wherever it is used. The forms must behave exactly as they do now.

Today every lookup in this file goes through `cre`. That covers unit rows via `cre.Units.Single` in both the temporary and the booked allocation list fillers, the guest title via `cre.Titles.Single`, and the context passed to `StaticMethods.FillReservationFolioChargesList`. The other partial-class files use the same field for inserts, deletes, `SubmitChanges` with its conflict loop, and the constructor's `new HMLinqSQLDataContext()`. Nothing is broken. The cost is readability: `cre` sits beside `crp`, `crr` and `crk`, and a reader cannot tell which one is the data context.

I'm renaming the field to `linqDataContext`. It is one rename across every partial file that touches the field, including the declaration, which probably sits in a designer or partial file I still need to check. I considered wrapping the context behind a repository, but that would change behaviour and scope. A pure rename keeps every `Single` call, every empty-catch fallback and every `ConflictMode` path exactly as it is. While I'm in the payment code I'll also rename `csi` to `selectedPayment`, because it carries the same problem there.

The main risk is a missed reference. Partial classes share the field, so a stale `cre` anywhere fails to compile. That makes the build itself the check, and I'll search the project for any remaining `cre` uses, including in code other than these forms. No behaviour changes, so tests should only confirm that the forms still load, save and resolve unit, title and diet lookups against the same single context. The constructor's comment says the group booking and charge account lookups rely on that one context.